The third "don't care" value of DefaultableBooleans is referred to as IndifferentCheckboxState in the checkbox helper, but elsewhere the client uses other names for it, such as Undefined. The enum's neutral value should be called Default everywhere, so that the helper, the tree filters and the new price-list drop-down all name it the same way and the code compiles consistently.

DefaultableBooleanHelper treats the third enum value as a wildcard. Compare returns true for it whatever the bool is. FromCheckState maps Indeterminate, and any state not listed, to that value, and the reverse mapping turns it back into Indeterminate. Only the name is wrong here. The helper spells it IndifferentCheckboxState, while the customer tree filter code spells it Undefined. Once the enum member is called Default, every reference has to use that name or the build breaks. I am renaming the references rather than adding an alias, because one name is clearer and the new combo box already documents Default as "all". Behaviour stays identical: the same value still means "either", and the fall-through default case still lands on it.

Besides the helper, the tree control's filter comparisons need the new name, and so does any other place that used the old names. Those places still need a search across the solution. The XML comments and the inline comment in this helper should say Default too. The comments in the tree code that still say "Undefined" should probably be updated as well. A test should confirm that Compare(Default, b) is true for both bools, that True and False match only their own value, and that Indeterminate and Default map to each other in both directions.